The armature's rotation code still depends on the old degree-to-radian helper in the math library. The math helpers now live under the library's utilities namespace, so the armature should use the conversion factor from there, both for rest-pose rotations and for sampled animation curves. Nothing about the behaviour should change. Bones must still turn by the angle given in degrees, with X applied first, then Y, then Z. This matters because every bone's rest transform and every animated pose goes through these two spots, and the editor, the importers and the new tests all rely on them.

Right now `GetRotationMat4` builds a rotation by multiplying `Matrix.CreateRotationZ`, `CreateRotationY` and `CreateRotationX`, in that order, scaling each Euler component by `MathUtils.DegreeToRadian`. The posed-bone code that samples `GraphBoneSeriesKey.rX/rY/rZ` from `animation.BoneGraphs` builds its curve matrix the same way with the same constant. The math library's helpers are being regrouped into `IxraLio.Utilities`, and the FBX importer already pulls in that namespace. To stay consistent, probably even to keep building, the armature needs to use `MathExtensions.DegreeToRadiansFactor` and add the using directive. I'll still check whether anything else in the project refers to the old name.

I'm changing only the constant. I'm leaving the multiplication order and the explicit `(double)` casts on the rest-rotation components alone. The matrix type is row-vector: `a * b` applies a first, then b. So Z * Y * X applies Z first, then Y, then X, and reordering would quietly break every saved pose. I'm not moving the conversion into a helper either. The curve path multiplies sampled values directly, and both places should read the same way. One thing I need to confirm is the type of the new factor. If it is a float instead of a double, the product could lose a little precision compared with before. Either way it should still feed the rotation factories without needing a cast.

A test should pin the conversion and the ordering, not the name. A root rotated 90 degrees about Z should put its child's base at (-2, 0, 0) and its tip at (-4, 0, 0). An armature-order product of Z, Y and X rotations should also agree with the equivalent quaternion. The new math tests cover both cases, so a wrong factor or a swapped order would show up there.